The task-related view models carry leftover clutter. There are unused locals that pull the selected stage's task list but never read it. A comment says "poop page" where it means popup page. In GetTaskIconSource, the variable holding the due-date check is named as if it meant "valid" or "has a due date," when it actually means "show the overdue warning." The clutter should be tidied so the code reads correctly, with no change in behaviour.

In this view model, the branch that re-renders the checklist reads ChecklistData[stageIndex].Tasks into a local called tasks. Nothing afterwards uses it, because RenderJourneyTasks and SelectedStageChangedCommand both take ChecklistData[stageIndex] directly, so I'll drop the local. The step-completion comment is a typo for "popup," which is what PushPopupAsync opens, so I'll fix it. In GetTaskIconSource, the result of ValidateDueDate is called validResult. A true value there leads to the warning icon, so the name reads backwards, and I'll rename it showDueDateWarning. The sibling view models get the same treatment so the naming is consistent. One of them already uses isOverdue and only needs its local names made clear.

None of this should alter behaviour. Removing the unused local does remove an indexing of ChecklistData, but the very next line indexes the same element again, so any out-of-range failure still occurs at the same point. The rename is purely local to the method. The due-date validation helper is also being adjusted elsewhere, and I'll keep that separate in my head. A test here would simply confirm GetTaskIconSource still returns the warning icon when ValidateDueDate is true, and otherwise the status-based icon.